The controller that connects to the simulated Pioneer robots only works when the simulation's DSS node listens on TCP port 50001. Each robot's drive, laser rangefinder, webcam and bumper service addresses are built with that port fixed in them. If the simulator runs on another port, for example to avoid a clash or to run a second simulation, the controller cannot reach any robot. The port should be configurable, so the controller can follow whatever port the simulation node actually uses.

At the moment, for each robot index m, the binding code builds four dssp.tcp URIs from localhost, the literal port 50001, and a service name with m appended: p3dxdrive_, p3dxsick_, p3dxwebcam_ and p3dxbumpers_. It then creates ServiceForwarder ports from them and subscribes the drive, lrf and bumper ports to each robot's own notify port. The webcam port is not subscribed. The host is already a variable, but the port is written into every string, so a simulation on a different port cannot be reached.

I'll use a tcpport value in place of the literal, the same way localhost is used, and join it into each URI. I'm not adding a second URI builder or changing the service-name pattern. tcpport has to be declared and filled in elsewhere, probably next to localhost, with 50001 as the default so current setups keep working. How it gets set still needs a decision, whether from config, the command line or the service's initial state. It should be parsed or checked as a valid port number, and an empty value should not yield a URI ending in a bare colon. The comment above that says the services must run "on port 50001" becomes inaccurate and should say the port is configurable.

A test should check that with the default setting the URIs still contain port 50001. It should also check that a non-default tcpport appears in all four URIs for several values of m, including the webcam URI, even though that port is never subscribed.